The dressing room and dining room test fixtures each carry their own copy of the same "tilt the device" step. It sets the accelerometer for one frame, then sets it back to level for one. The dressing room copy only allows a fixed x tilt. I want a single shared way to simulate a tilt that every room test can use, so the two copies stop drifting apart and new tests don't copy it again.

Right now DressingRoomTests has a Tilt() method on its room helper that hardcodes Input.acceleration to (-0.5, 0, 0). It runs Scene.Frames(1), resets the acceleration to zero, and runs one more frame. DiningRoomTests has a nearly identical Tilt(float x, float z = 0) that builds the vector from its arguments. The logic is the same and only the parameters differ, and the tilt has nothing to do with a particular room. It belongs with the other input simulation helpers on the static Scene class, next to Drag, Move and Up, which already drive Input and frames. I'll add Scene.Tilt(float x, float z = 0) with the dining room signature, because it covers both uses. The dressing room callers become Scene.Tilt(-0.5f). I'm keeping the parameterized form rather than a fixed value because the dining tests need positive x and a negative z for the burp loop.

Next I delete both per-room methods and update every call site. In the dressing room that means the cream drop, the powder and the cream-after-onesie case. In the dining room it's the food pour, the cup and the three burps. The frame sequence stays exactly the same, so the existing assertions on animations, positions and voice clips should keep passing unchanged. Those passing assertions are the check that the refactor didn't change behaviour. I should still grep for any other room test that rolls its own tilt.